When several files are selected in the txt or dwg file list and I choose Delete, not every selected file is reliably removed. Unselected files must never be removed instead. Deleting a multi-selection should remove exactly the selected files and nothing else, so the list, the generated script and the txt-to-CSV table contain only the files still listed.

The deleteToolStripMenuItem_Click and deleteToolStripMenuItem1_Click handlers both loop while SelectedIndex is above -1 and call RemoveAt(SelectedIndex). The comment assumes that after each removal SelectedIndex moves on to the next selected item. With a multi-select ListBox that is fragile. SelectedIndex reports only the lowest selected index. Every removal shifts the later items down, so any selection state kept by position can point at the wrong item or be dropped. The result is that some selected files may survive, or the wrong ones may go.

I'll drive the loop from SelectedIndices.Count and always remove the last entry of SelectedIndices, which is the highest selected index. Removing from the top down leaves the positions of the remaining selected items untouched. Re-reading the collection on each pass avoids relying on a snapshot that could go stale. The dwgFilesListBox handler in the other form gets the same fix. The tests should select non-adjacent items, such as 0 and 2 out of four. They should then assert that exactly b and d remain, that the script opens only those, and that the txt table holds only b.